The execution detail view can show the wrong execution when the scheduler or entry changes quickly. An earlier request that answers after a later one overwrites the newer result, so the page can display data for an entry the user has moved away from. Only the latest load's result should be shown.

LoadDataAsync resets every field before its first await, so a reload never starts out showing the previous entry, error or unavailable notice beside the new one. After that, though, it awaits Api.GetExecution(schedulerName, EntryId) and writes the result straight into _entry. When two loads overlap, for instance after a scheduler switch or a change of EntryId, their responses can come back in any order. If the older one arrives last, it overwrites the newer entry with stale data.

I'll keep a counter of loads on the component. Each call takes its own number before doing any work and assigns the fetched entry only if that number is still the latest. This is lighter than cancelling the earlier request. It also matches how the method already works, resetting state up front and then filling it in. The error and finally paths, such as _isLoading and the NotSupportedException handling, still need a look for the same race. A test should resolve two overlapping GetExecution calls out of order and assert that the later request's entry is the one kept.